Some of the local names in the radar code are misleading or unclear. The radar's rect is called `hudImage`. Loop variables over the same marker dictionary are `kpv` in `Clear` and `gameObj` in `Update`, and `gameObj` actually holds a key/value pair, not a GameObject. I'd like these renamed so they say what they hold, to match the naming cleanup going on across the project. Behaviour must stay exactly the same.

`Clear` walks `plottedItems` and destroys each non-null marker value. `Update` takes the radar's `RectTransform` rect, works out pixels per world unit as half its width divided by `terrainRadius`, then copies the dictionary to a list. It destroys the markers whose GameObject key Unity's null check reports as destroyed, and drops those entries from the list. None of that logic needs to change. The trouble is only the names. `hudImage` is a `Rect` belonging to `radar`, not an image. `kpv` is an unclear spelling of "key/value pair", and `gameObj` hides that `.Key` is the tracked object and `.Value` its marker.

I'll rename the rect to `radarRect` and use `plotted` for both loops, since each iterates entries of the same plotted-items collection. This is a pure rename. The lambda in `RemoveAll` can keep its own parameter. The variables are all local, so nothing outside this file refers to them, though the rest of the method should get a quick look for other uses of the old names. The check is that the project compiles and the radar behaves the same: the scale is unchanged, and markers for destroyed objects still get destroyed and pruned.